The IfcSurfaceSide wrapper does not build. Its Ifc2x3 class keeps its enum value in a field that is never declared. Its nested IfcSurfaceSide_internal enum refers to constant holders and a values array that are also missing. The interface's IKVM attributes probably collide with another part of the same partial interface. It should compile and behave like the other enumerated wrappers.

IfcSurfaceSide is a partial interface. This part carries the SourceFile and ImplementsAttribute attributes. In IfcFlowMeterTypeEnum these attributes sit on one part together with the setValue and getValue members. So another part of IfcSurfaceSide probably declares them too, and repeating them here gives a duplicate-attribute error. I drop them from this part and still need to confirm the other part has them. Ifc2x3's constructors and accessors work on a value field that no part declares. I declare it here as protected IfcSurfaceSide_internal value, the same way the sibling wrappers such as IfcSurfaceTextureEnum do. It must not be initialized, because the parameterless constructor is meant to leave it null.

The nested IfcSurfaceSide_internal enum has the same gap. Its other members probably use three static readonly constants and an array named a for values(). I add joj, jok and jol plus the array, and keep those names because the rest of the class uses them, even though the names themselves are unclear. A test should check that the project compiles. It should check that a new Ifc2x3 reports a null value, that setting by object and by name round-trips, and that values() returns three distinct constants in declaration order.